In Scenario 2, the customer grid is sortable. The transaction count and the debit and credit totals beside it are supposed to describe the customer currently selected. After a user sorts the customer grid by a column such as first name, selecting a customer shows the totals of some other customer. This happens because the grid order and the underlying table order no longer match. The totals must stay with the customer actually selected, whatever the sort. When the form opens, the first customer's transactions and totals should already be in place.

Right now the summary code gets the selected customer with DsCustomersTransactionsBind21.tblCustomers(dgCustomers.CurrentRowIndex) and calls GetChildRows on the relation drtblCustomerstblTransactions. The comment in the table-style method admits the weakness: the grid index only matches the table index while the grid order matches the table order. A DataGrid sort reorders the DataView behind the binding, not the DataTable. So after a sort, CurrentRowIndex points at a view position, and indexing the table with it picks the wrong customer. The same lookup appears in two places, and both have to change.

The row the user sees is whatever the currency manager for (DsCustomersTransactionsBind21, "tblCustomers") reports as Current. That is a DataRowView, and its Row is the real DataRow, whatever the sort. I'll cast Current to DataRowView and call GetChildRows on its Row. I could instead map the index through the DataView, but going through the binding is what the grid itself uses, so it can't drift. With no customers at all there is no Current, so the method still needs at least one customer, as before. I'll keep that requirement in the comment. An empty child array still gives an upper bound of -1, so a customer with no transactions shows 0.

Current only means something once the data is in the set when the grid binds. At the moment the two Fill calls run inside the table-style method. That is probably later than the grid's binding is set up, so the currency manager may start empty or never get a current row. I'll move both Fill calls into the constructor, after the connection string is assigned. That way the data set is full before any handle exists. Customers and transactions both have to be filled before GetChildRows is read, or the totals show zero.

Tests should open the form, check that the transactions grid shows the first customer's rows and that the labels hold the right totals, and then move CurrentRowIndex and check that the totals follow. A customer with no transactions should show zeros. The key case is to sort the customer view by fldFirstName, select a row, and check that the totals belong to the customer in that row rather than to the table row at that index.